The header control's notification struct, NMHEADER, declares its window handle and control ID as fixed 32-bit integers. In a 64-bit process its layout no longer matches the native structure, so header notifications read the wrong fields. It should marshal correctly in both 32- and 64-bit processes.

NMHEADER starts with the embedded NMHDR fields, which are an HWND and a UINT_PTR natively. Today they are declared as int hwndFrom and uint idFrom. On 32-bit these happen to be the right size. On 64-bit both are 8 bytes and aligned to 8, so code lands at the wrong offset. As a result code, iItem, iButton and the rest are read from the wrong place, and header click or track notifications are probably misread. The fix is to type them as IntPtr and UIntPtr, which follow the process bitness. That is better than conditional struct layouts or explicit offsets. The int-taking constructor also has to initialise them with IntPtr.Zero and UIntPtr.Zero.

Any code that compares hwndFrom with an int or casts idFrom still needs a look, because those uses will stop compiling or will need a conversion. The trailing pointer field, probably pitem, deserves the same check. A test should confirm that Marshal.SizeOf and the offset of code match the native layout under both x86 and x64.